The inventory screen only lets the player discard items or empty a water bottle. Clean water, roast meat and caught animals just sit there. Players should be able to drink clean water, eat roast meat, and clean a catch into raw meat from the inventory. This matters because survival depends on water and energy.

Today menu_inventario shows the chosen item with its name and description. It offers discarding one by one, plus emptying a water bottle into item 15. Nothing restores the water or energy bars from there. I want a small table keyed by item code. Each row holds the button label, sound, bar to raise, amount, and item left behind (-1 for none). Item 1 drinks for +25 Agua and leaves 15. Item 5 eats for +400 Energia. Items 9 to 12 are cleaned into item 3 with no bar change. A table beats six copied if-blocks, and new uses become one row. Each button appears only when the chosen code matches and the count is above zero. The existing check that resets Cod once the count reaches 0 still applies.

The test J16 drives this through the inventory with Orden. It checks that drinking moves Bagua from 50 to 75, removes item 1, and leaves 3 of item 15. That 3 probably includes empties added elsewhere, so it is worth confirming. It checks that eating adds 400 energy and removes item 5. It checks that cleaning Conejo turns item 9 into item 3. Last, it checks that raw meat offers neither Limpiar nor Comer.